On a control valve graph row, typing a percentage into the input cell gives different values from those a built row shows: the input value is converted with the wrong signal and the ideal is not the typed percentage. Clearing the cell or typing non-numeric text breaks the update. Typed rows should match built rows, and an empty entry should count as 0.

Today SetupListeners hooks two handlers to inputPercentage. One fills inputValue with XCalibration.CalibrationValue of float.Parse(e) against Constants.readWrite.inputSignal. The other fills idealPercentage with CalibrationValue against outputSignal. For a valve these are backwards. The percentage drives the valve through its output signal, so the input value belongs in that signal's units. The ideal is simply the percentage itself, which is how the built rows show it (100.00, 75.00 and so on). float.Parse also throws on empty or partial text, so clearing the cell breaks both handlers.

I'll use inputPercentage.parsed in both handlers, the same accessor the found-error handler already uses. Per the intended behaviour, empty or non-numeric text counts as 0, though I still need to confirm that parsed actually does this. The input value becomes CalibrationValue(parsed, outputSignal), and the ideal becomes parsed formatted with N2. The test should type 30 and expect 8.80 and 30.00, which is 4-20 mA. It should then clear the cell and expect 4.00 and 0.00.